A Mexican city set on a 12B2 device does not survive serialization. Only USA cities are written as their coordinates and read back as the nearest city. Mexico has no coordinates marker of its own, so Mexican cities should be handled the same way.

Right now the serializer writes the location buffer in coordinate form in two cases. One is when LocationType is LatLng. The other is when the location is ZipCode, the country is USA, and DeviceGeoUtilities.GetCityByName finds the named city. It then uses that city's latitude, longitude and timezone offset. The comment explains the reason: the USA's country code is the coordinates marker, and the parse turns coordinates back into the nearest city. Mexico has no such marker, so a Mexican city falls through to the other branch and is probably lost on read. I want to widen the condition to USA or Mexico and pass data.Country.Value to GetCityByName instead of hard-coding Usa. I'll rename usaCity to something country-neutral, since both the coordinate write and the timezone fallback use it. Mexican cities have no state, so the lookup receives a null CityState.

For the test, I'll turn the USA-only round-trip fact into a theory. It will cover Phoenix, Arizona, and also Chihuahua in Mexico with a null state. It asserts that deserializing gives back ZipCode, the same country, state and city. ZipCode and TimezoneOffset are cleared first so the buffer depends only on the city lookup.